The certificate dialog and the sign/process code compare configuration values against bare numbers. Examples are _Language == 1 for Hebrew, and _SignType == 1, 2 or 3. The dialog's list of certificates is named connectList even though it holds certificates, and the loop variable sCert uses a string prefix for an object. This makes the code hard to read and easy to get wrong when someone adds a language or sign type. Make the intent readable through named language values and clearer variable names, with no change in behaviour.

Right now the dialog sets bHeb from config._Language == 1. It keeps its parsed certificates in a field called connectList. The serial-number and notary properties look up m_sCert in that list, and the loading loop builds a SignCertificate named sCert for each non-empty '|'-separated piece. None of this is broken. The problem is that "1" means nothing to a reader, and "connect" and the "s" prefix mislead. The same magic numbers turn up in the processing code for _Language and _SignType. There, SignType values 2, 1 and 3 choose between direct signing, SmartSign and image-only.

I'll write the comparisons as casts of named enum members, for example (int)Language.Hebrew, instead of changing the type of _Language. The Configure properties are ints read from the ini file, and every caller uses them as ints. Keeping the int comparison leaves parsing alone and keeps the edit small. Language.Hebrew has to equal 1, and SignType's Direct, SmartSign and ImageOnly have to equal 2, 1 and 3. If any of those is off, the branching quietly changes. I also need to confirm the enums resolve in both the PelsaDex and ObtaVel namespaces. The field becomes certList and the loop variable becomes cert. Every use of the field has to move with the rename: the reset in the loading method, the Add call, and both Find lookups in the SN and notary properties.

Behaviour must not change. Empty pieces are still skipped, and duplicate names are still left out of both the combo box and the list. A test should check that Hebrew is still chosen when _Language is 1. It should also check that the SN and notary lookups still return "" and false when the selected name is missing, and that each sign type still reaches the same SignUtility branch.